When a user fills in the new-project window, the create-new-project command has no single place that turns those choices into the project to be created. The name, location, "create a folder for the project" option and chosen package all need to become one project description. That description should have the right file location and the chosen package as its only, primary package. The command should also keep its open-file action as a plain WPF command rather than depending on one concrete command class.

Today `CreateNewProjectCommand` stores the `OpenFileCommand` it is given and keeps that concrete type as its field. I want the field to be a `System.Windows.Input.ICommand`, built by wrapping the incoming command's `Execute` in the WPF controls' `RelayCommand`. The constructor parameter and callers stay as they are. Only what the command holds changes, so it can be handed to anything that expects an ICommand. I still need to check that `RelayCommand` accepts a delegate shaped like `openFileCommand.Execute`. If `OpenFileCommand` carries its own can-execute logic, this wrapping loses it, which is probably fine for how the command is used.

The bigger need is turning a `NewProjectWindowViewModel` into a `ProjectInfo`. I want one private method for this, not mapping fields inline wherever the window closes. The project directory is `ProjectLocation` on its own, or `ProjectLocation` combined with `ProjectName` when `CreateDirectoryForProject` is set. The project's `Location` is that directory combined with `ProjectName`. I build a `DriveStartupProjectInfo` and add one `PackageInformation` to `PackagesInformations`, taking `Package` and `PackageVersion` from `SelectedPackage` and setting `IsPrimary` to true. The collection initializer assumes `PackagesInformations` is already created by `DriveStartupProjectInfo`, which I should confirm.

Edge cases: a null `SelectedPackage` would throw. The window probably prevents that, but it is worth checking. Empty names or locations flow straight into `Path.Combine`. I also need to confirm whether `ProjectName` already carries the file extension, because the location is built from the name alone. Tests should pin both directory choices: with the flag set, the name appears twice in the path; without it, once. Tests should also check that exactly one primary package is recorded with the selected version.